The sample-design command is only tested against a sample folder the test creates itself, because until now no sample designs shipped with the program. Samples for sheet 1021 now ship in the program's own sample folder. The test should show that, with the default option (SamplePath "null"), the command lists that sheet's shipped samples by name and opens the chosen one onto the canvas. It should also still show that a folder picked in the options replaces that list. Without this, a broken default sample path would go unnoticed.

SampleDesignReplacesTheCanvas opens an editor on sheet 1014. It creates a "sample" folder under the test folder and points the options at it through 환경설정T_OnExecuteCommand. It saves the current design there as 1014_sample.lbf, starts a new 1014 project, and runs 샘플디자인S_OnExecuteCommand. The SampleDesignView is simply confirmed with buttonOk_Click. So the test never checks which samples the dialog offers, and it never touches the default path, where real samples now live.

I am moving the test to sheet 1021 and making the default case come first. Before any option is changed, the command should list exactly "Address" and "Sender", and opening Sender should leave five items on the canvas. Because I now open samples twice, I am pulling the Yes reply, the dialog handling and the No reply into a small helper. The helper checks that listBoxSample holds exactly the expected names, selects the last one, and presses OK. Asserting the whole list matters. After the folder option changes, the list must contain only "sample", not the shipped ones as well. That pins down that the configured folder replaces the default rather than adding to it.

One edge case: after the shipped sample is opened, the canvas has changed. Starting a new project probably asks whether to save first, so I answer No before choosing sheet 1021 again. Only then is the design saved as 1021_sample.lbf. The existing steps and checks stay as they are: the option change, the empty canvas after the second new project, and comparing the opened design with the saved one. The count of five for Sender and the two sample names depend on the sample files shipped for 1021. I still need to check that they are copied next to the built program, so that the default path resolves in the test run.